GetIntFromString ignores its allowNegative argument: a leading minus sign is kept only when min is negative. Callers that pass allowNegative = true with a non-negative min, or no bounds at all, lose the sign. Passing allowNegative = true should keep a leading "-" in every such case.

Today GetIntFromString sets bolMin only from min < 0L, and the doc comment admits that the sign is decided by min and not by allowNegative. The parameter is accepted and then never read for the sign. So a call with allowNegative true and min 0 drops the leading "-" and returns the bare digits. Clamping is a separate matter. It runs only when max > 0 or min < 0. In this case it probably either pulls the value down to max or does not run at all. I want the flag to do what its name says. The smallest fix is to widen the bolMin condition to min < 0L || allowNegative. That leaves the rest of the filter loop and the clamping rules alone, instead of reworking the bounds.

The same function appears in many sibling files with the same min-only logic, so each of them needs the same one-condition change and a matching doc comment. A test should pin down several cases. First, " -12" with allowNegative true, max 0 and min 0 gives "-12" unclamped. Second, the same input with allowNegative false still gives "12". Third, a minus that is not the first character after Trim is still dropped. The current unparsable-text behaviour stays as it is. With allowNegative true and min 0 but max > 0, clamping runs and pulls negatives back up to 0, which is worth noting in the test.